Opening the achievements or leaderboard screen from their buttons should work even when the player is not yet signed in: the screen should open once sign-in has succeeded, not be dropped. The stored leaderboard score should also be correct: it currently stays at -1 after a load, and it can pick up a score belonging to another player instead of the local player's own.

In `GPS`, `Get_Score` declares `res` as a local set to -1, calls `Social.LoadScores`, and returns. The callback runs later, so the method always returns -1. Inside the loop, the callback also assigns `res` for every score in the list, whatever its `userID`. I'll make `res` a field that keeps the last loaded value. Inside the callback I'll set it only for the entry whose user id matches the local user. `SignIn` is asynchronous, so the buttons probably give up when `isSignin` is still false. I'm giving `SignIn` an optional `onSignedIn` callback that runs on success, and the buttons can open their screen from it.

The social tests should cover both parts. For sign-in, sign out through `GPS.SignOut`, tap `LeaderboardButton`, and check that "not signed in" never appears in the log. Each screen's log line should appear twice. For the score, add `Frames(1)` before reading `Get_Score`, since the load answers a frame later. Then report a score while the local id is temporarily "rival" and restore the id. After the next frame, the value should still be 4321. Other tests that read `LoadScores` results synchronously also need a frame.